GetCbMarqArticleThrowExceptionIfNotExists does not live up to its name. For an unknown article reference it quietly returns the mapper's value, so callers get a bogus cbMarq back instead of an error. It should fail clearly when the article does not exist. The article cache also needs to be released along with the other caches on cleanup.

Right now GetCbMarqArticleThrowExceptionIfNotExists only passes through whatever HelperHolder.ArticleMapper.GetCbMarq returns. I'm assuming the mapper gives 0 when it finds nothing, so a missing reference leaks out as cbMarq 0 and callers carry on with a key that points at nothing. I'll treat 0 as "not found" and throw an ArgumentException whose text comes from GetDefaultErrorMessageArticleNotExists, so the message probably matches the other article-not-found errors. I'm keeping the direct mapper call rather than going through the article cache. That way the check reflects the database now, and I'll say so in the doc comment. I still need to confirm that the mapper really returns 0 for a miss, and that no existing caller depends on getting 0 back.

Separately, the cleanup method clears _dicoRisque, _dicoTiers and the other dictionaries but never _dicoArticle. I'll add it so it is released too. Tests should cover three things: an unknown reference throws ArgumentException, a known reference returns its cbMarq, and _dicoArticle is null after cleanup.